In the player panel base class, Show and Hide each carry their own full copy of the slide logic: starting the position tween, the serial check when it finishes, the instant-move path, and the flag and depth updates at the end. The two copies differ only in the target position and in what happens once the slide ends, so any fix has to be made twice and they can drift apart. I want one shared path for both. Behaviour must stay the same, including lowering the panels only after a hide has finished.

Today Show bumps animSerial, raises the panel depth, and then either tweens the container to shownPos or, when animLength is not positive, stops the tween and places the container there directly. Hide does the same toward hiddenPos, except that it does not raise the panel depth. Both end by clearing isAnimating, setting isShown, and calling SetDirty. Hide also calls SetPanelsHiddenDepth before SetDirty in both branches. The finish callback returns early when the captured serial no longer matches animSerial, so a stale tween cannot undo a newer request.

I'll move the shared part into a private Slide method that takes the serial, the target position, whether the panel ends up shown, and the animation length. The end-of-slide steps go into a small SlideEnded(shown) that the tween callback and the instant branch both call. Show keeps SetPanelsShownDepth before the slide, because raising the panel has to happen up front while lowering waits for the end. That difference is why the hidden-depth call sits inside SlideEnded behind !shown rather than in Hide. I considered passing a callback for the end step, but a bool is simpler and covers the only two cases. The serial is still captured before the tween starts, so the stale-callback guard works exactly as before.

One ordering detail changes in the instant path. Setting localPosition now happens before isAnimating and isShown are updated, where before it came after them. Nothing reads those fields in between, so this should not matter. The method is private and the signatures of Show and Hide stay the same, so subclasses that override them should be unaffected, though it is worth checking overrides that call base. A test should check three things. Show and Hide with zero length snap to the right position and set the flags. An interrupted hide followed by a show leaves isShown true and the depth raised. Only the finish of a hide lowers the depth.